Printing text on a real printer under Mono works only through scattered workarounds. PrintText, the receipt layouts and the endorsement each switch to points, multiply their margins by 0.72 and keep their own world-unit font. Each file's fix differs slightly, so they are easy to get wrong. The printed page should keep laying out in hundredths of an inch, with fonts at their stated point size, and everything should share one approach.

Right now PrintText sets PageUnit to Point and scales every coordinate by 0.72F by hand. It prints with a Courier New 10 font in GraphicsUnit.World, which it keeps in a public Font property. The reason is that Mono's printer places text as though the coordinates were points, whatever the page unit, and drops text drawn in a rectangle unless the unit is Point. A font given in points also comes out too large. The marriage license page already handles this differently: it switches to points and applies ScaleTransform(0.72F, 0.72F), so the rest of its drawing stays in hundredths. I want a shared module for this. DrawInHundredths readies the Graphics. PageFont returns a font in points when the page is not in Point units, and points / 0.72 in world units when it is, because the scale transform also scales a world-unit font.

With that in place, PrintText can use its margins and PrintWidth/PrintHeight as they are, with no 0.72 factor. It builds the font per page inside a Using block. That means dropping the public Font property, and any callers that set it probably need a look. The receipt and endorsement code moves to the same helpers, and so does the license, which keeps skipping the transform in preview. A test should check that the text box matches the margins in hundredths and that the printed font measures 10 points.